When the quest board is populated a second time on the same cards, the card's own portrait, item image, amount and reward text are destroyed along with the old tile. After that the cards show nothing useful. Repopulating should leave each card with exactly one tile that still carries its own parts and correct amount.

Right now the quests populate path finds any earlier BetterUI_Tile under the card's "Horisontal" row and destroys it with DestroyImmediate before building a new tile. The first pass moved the card's own components into that tile: characterPortrait, questItemImage, amountText, rewardText, and probably the "Stamp" image. So destroying the tile takes them with it. The second pass then finds those fields null or dead, and the tile comes out empty. Skipping the rebuild would leave stale state behind, so I reparent each of those parts back onto hor before the destroy, and the new tile picks them up as it did the first time. Stamp isn't a field, so I find it by name among the old tile's Image children.

A second issue is in the same code. int.TryParse writes 0 into need when it fails, which would make an unreadable amount text count as done. I keep need at 1 in that case. The test should call Populate_Postfix again on the same tab. It should pin down that the givers are unchanged, that the row has a single child, and that the tile's Item/Amount text still reads "3".